The seed-collection achievements are wrong. Collecting 3 or 5 seeds reports progress on the "300 without second wind" achievement, and the logs claim that achievement was unlocked. Each seed milestone should unlock its own achievement and log an accurate message.

In PlayerMovement, the blocks guarded by seedsCollected >= 3 with !achievementSeedCollect01, and seedsCollected >= 5 with !achievementSeedCollect02, both call Social.ReportProgress with "ACHIEVEMENT_ID_NO_SECOND_WIND_300". Both also log "Successfully reported 300 without using second wind". This is probably copy-paste from the second-wind achievement block. As a result, players get an unrelated achievement for collecting seeds, and the two seed achievements never unlock.

I'm giving each block its own ID, "ACHIEVEMENT_ID_SEEDS_3" and "ACHIEVEMENT_ID_SEEDS_5", and matching log text. The guard conditions and flags stay as they are. These IDs still need to be checked against whatever the Android achievement configuration expects, since a mismatch would fail quietly into the else branch. A test or manual check should confirm that reaching 3 and then 5 seeds reports each seed ID once, and never reports the second-wind ID.